In BaseButtonController's selection handler, the local variable names prevColor, b and tmpColor don't say what they hold. I want names that show the selected button's colours apart from each other button's colours, so the highlight logic reads clearly. Behaviour must not change.

Right now the handler gets the Button component and copies its colors into prevColor. It sets the normal colour to the highlighted colour and writes the block back, so the chosen button stays lit. Then it loops over buttons. Every b that isn't btn gets its colours copied into tmpColor, its normal colour reset to white, and the block written back. "prevColor" is misleading because the block is the new selected state, not a saved earlier one. "b" and "tmpColor" say nothing about their role, which is "every button except the selected one".

I'll rename them to selectedColors, other and otherColors. The copy-modify-assign pattern has to stay, because ColorBlock is a struct and editing btn.colors in place would not stick. The null check on buttons and the comparison with btn stay exactly as they are. It's a purely local rename, so nothing outside the method needs to change. A test should check that after a click the selected button's normal colour equals its highlighted colour and every other button's normal colour is white.